The play-scene test harness builds the play UI without the prop buttons along the bottom: shoot, hammer, fire, brush, lock line and cross. Props are therefore untested. Nothing checks that buying a prop with gold takes the right price and sets the current bubble, that a used prop is counted down on its button, or that touch props such as the hammer and lock line act on the next tapped bubble. A tap beside the bubbles should give the prop back. The scene should carry these buttons as the real UI does, so tests can press them.

Today PlayScene builds the skill button and the slide panel, but there is nothing under BottomSprite/BottomProps, and playUI.bottomPropItems is never filled in. PlayUIScript finds these buttons by name, so the names have to match exactly: ShootButton, HammarButton (spelled that way), FireButton, BrushButton, LockLineButton and CrossButton. Each button gets its own SHOP_PROP_TYPE, cast from the numbers 1, 5, 6, 9, 8 and 7 in that order. I'll add a small BottomProp builder next to the other part builders. It creates the UISprite and adds a UIButton, then a BottomPropItem with its type. It also wires numberLabel to a "Num" label, plusImg, markObject and lockObject to "Plus", "Mark" and "Lock", and buttonScaleScript to a UIButtonScale. Scripts probably touch each of these, so leaving one out would throw a null reference during a test.

Tap needs a fix as well. WorldToScreenPoint returns a z equal to the distance from the camera, but a real touch has no depth. The touch code probably turns Input.mousePosition back into a world point or a ray, and a non-zero z would move that point away from where a device would put it. So I keep x and y and set z to 0.

Other code needs a look before the tests can pass. BottomPropItem stops the slide and takes over the TouchLayer whenever a shot is possible. That should probably only happen once the purchase confirm path is actually taken, which means gating it on RechargeInstanse.PopPropItemConfirm. TouchManager's lock-line check stops at the yellow type, so it probably rejects colours that come after yellow; its bound should reach the last colour type. The tests should cover four things: buying fire with gold (price and count, the current bubble type, and the label after the shot), a hammer tap beside the bubbles giving the hammer back and clearing the touch-prop state, a hammer tap on a bubble removing it, and the lock line taking an orange bubble and clearing that colour.